Keywords, common names and similar multi-line entries come out wrong when lines end with a line feed alone, as typed text does under Mono. Two taxonomy keywords entered as "plants" and "Juncus" on separate lines get saved as one element holding both, not as two. Each typed line should become its own element in the saved metadata, whichever line ending the platform uses. Records typed on Windows should save exactly as they do now.

The taxonomy keyword code splits on CChar(sKdelim). As its comment says, that keeps only the carriage return, and Trim later removes the line feed left at the start of each later piece. The common-name code in two places calls Split(…, sKdelim) with the whole delimiter, which is probably CR LF. Either way, text whose lines end with a bare LF has no CR to split on. The whole block stays one piece, and the embedded newline is written inside a single taxonkey or common element. The vertical-coordinate resolution lists and the lineage method keywords split the same CR-based way, so they need the same fix.

I'll split on vbLf everywhere. LF ends a line under both conventions. With CR LF the CR stays at the end of each piece, and the Trim each loop already does removes it, so Windows input still gives the same elements. I could split on either character and drop empty pieces, but splitting on CR and then on LF would make an empty piece inside each CR LF pair. The common-name loop skips blanks, but the keyword loops would write empty elements, so one split character plus Trim is simpler. sTax(1) is trimmed before splitting, so a trailing line end makes no empty keyword. The comments that describe CR-only splitting must be rewritten. A test should enter "plants" & vbLf & "Juncus" as taxonomy keywords and check that two taxonkey elements come out. It should check the lineage methkey the same way.